The build is broken because `MainViewModel` calls `ConfirmProceedLeavingDocumentAsync` with different parameter names in different places, such as `silentIfClean` and `showConfirmDialog`. The new-document, open and close paths need to agree on one name, so the code compiles again and makes clear whether the app is closing.

In this file the new-document, alternate new-document and open commands all call `ConfirmProceedLeavingDocumentAsync(silentIfClean: false)`. Elsewhere in `MainViewModel`, `TryCloseApplicationAsync` passes `showConfirmDialog: true` and the recent-document path passes `showConfirmDialog: false`. A single method cannot accept both names. That is probably why these call sites break against the method as it is now declared, which is being settled on one parameter, `isClosing`. The other partial files are moving in step. The close path passes `isClosing: true` and the recent-document path passes `isClosing: false`.

The three calls here are ordinary "leave this document" actions and not shutdown, so they all become `isClosing: false`. I keep the `ConfigureAwait(true)` and the cancel status messages, `Msg.Nuovo_documento_annullato` and `Msg.Apri_annullato`, as they are. The old `silentIfClean: false` may not mean exactly the same as `isClosing: false`. I still need to check the method body to confirm that clean documents and dirty documents behave as before. A test should pin down that new and open prompt for a dirty document, that they do not use the closing behaviour, and that `TryCloseApplicationAsync` does.